When the camera moves far ahead, beyond every level fragment, the level controller runs into trouble once it has removed the fragments behind the camera and the list of live fragments is empty. It should simply drop what lies behind the camera, leaving nothing behind, and not fail.

In the per-step update, the controller compares the camera's x position with fragmentsList[0]'s x position. When the camera is past it, it queues that fragment in currentToErase and calls addFragment(). The check reads element zero without looking at the count. So once every live fragment is queued and gone and the list is empty, indexing it probably throws on each physics step. My fix is to guard the condition on fragmentsList.Count > 0, so that an empty list queues nothing. I'll also update the comment to say so. That is the smallest change that keeps the at-most-once-per-step behaviour. I'm not going to restructure the erase/append loop.

The test starts a fresh level, enables the level controller, and puts the camera at x 10000, well past the last fragment. It then runs for half a second. It should pin down that the original fragment has been destroyed (it compares equal to null) and that the creator has no FragmentInfo children left. Reaching those assertions also shows that no exception halted the update.